Responses that the custom XHR scheme handler returns from host calls lose non-ASCII characters. Accented letters, CJK text and emoji arrive in the browser as question marks. Both the serialized result path and the raw JSON path should deliver text intact to the page.

In the handler, both branches turn a .NET string into the response body with System.Text.Encoding.ASCII.GetBytes. The first branch serializes rData through _jss after cefctrl.callHost. The second branch uses the output string that cefctrl.callHostJSON fills in. ASCII encoding replaces every character above 127 with '?', so any non-English content from the host is corrupted before CEF reads the bytes. The fix is to encode with UTF8 in both places.

responseLength is already taken from _by.Length, so it tracks the byte count and not the character count. Multi-byte UTF-8 sequences are therefore measured correctly and need nothing extra. I still need to check the place where the response headers are set, probably elsewhere in this class. If the mime type or charset is declared there, it should say utf-8 so the page decodes the bytes properly. A test should round-trip a string with accented and multi-byte characters through both the callHost path and the callHostJSON path. It should check that the bytes received equal the UTF-8 encoding and that the reported length matches.